The doc comments around the step interfaces are stale. The InvalidMode summary still describes a PLACE step with bands and a fallback, and cites spec section numbers. Users and maintainers reading it are misled about what Report, Reject and Fail do in a validate step. The comments should describe current behaviour.

The InvalidMode summary currently says REPORT counts only, REJECT sends the row to the fallback, and FAIL fails the run with exit 3, staged. All of this is framed around PLACE and fields no band claims. The enum is used by validation of rows against rules, as the validate step's construction with a mode suggests. So the text describes a step the reader won't find. The comment above it also points to SPEC and SDD section numbers that probably no longer match anything.

I'll rewrite the summary in terms of a validate step: Report only counts, Reject sends the row to the reject file, and Fail fails the run. I'm dropping "exit 3, staged" because I can't confirm it still holds. I'll strip the section references but keep the note that Csv must not know steps exist. The enum members themselves stay as they are. This is comments only, so no test is needed. Other stale comments in the recipe model and run options get the same cleanup.